In this view, the timer's Tick handler is named t_Tick. That name does not tell the reader which timer it serves, and it breaks the project's naming conventions. The handler should carry a name tied to the m_objTimer field, so the code reads consistently and is easier to maintain.

In the view's setup code, m_objTimer gets an Interval of 60, its Tick event is wired to a private handler called t_Tick, and the timer is started. All of this sits inside a try/catch. The handler's name looks like a leftover throwaway, and the XML doc summary above it just repeats that name. Other files in this cleanup are renaming their vague locals to the Hungarian-style prefixes (obj, str) used elsewhere. For an event handler, the usual form is field name plus event name, so m_objTimer_Tick fits best.

This is a pure rename with no change in behavior. The subscription line, the method declaration and the summary comment all have to change together. I should also search the project for any other reference to t_Tick, for example in designer code, so that nothing still points at the old name. No new test is needed. A build should show the wiring still resolves, and the timer should keep ticking at the same interval.